Orders saved without an agent skip every mandatory-field check, including the custom-field checks, even when the mandatory mask is positive. The mandatory fields should be enforced whenever the mask is positive, whether or not an agent is set, so incomplete orders are rejected.

Right now the validation runs only when ResFrmMandatoryFields is above zero, but inside that branch everything sits under a further guard: Request.Order.AgentId must be non-null and greater than zero. An order with no agent, or an agent id of zero, returns Ok = true without checking anything. That does not match the comment, which says only a zero or negative mask skips all checks, and that SmSupplier agents skip only some of them. The fix is to drop the agent guard and keep the mask check and the AgentType != SmSupplier split as they are. I am not moving the agent condition into the SmSupplier test, because the custom-field checks should apply with or without an agent.

One edge case needs a look. With no agent, I need to know what AgentType holds. If it comes out as SmSupplier when there is no agent, the client, country and similar checks would still be skipped. Tests should cover a null AgentId and a zero AgentId with a positive mask, and both should fail with the matching error code. They should also check that a mask of zero or less still returns Ok.